The detailed client register report ignores the "Contato" ordering. When a user picks contact as the sort order, the rows come back in code order instead. Contact order should sort by contact name and break ties by client name, as the other orderings do.

The ordering switch in the register report BLL maps each ClienteRelatorioParameter.ORDEM value to an OrderBy on the list. BAIRRO, LEMBRETE and CIDADE each sort by their field and then by Nome. CONTATO has no case, so it drops into the default branch, which sorts by Codigo. The UI probably already offers the contact option, so users choose it and silently get code order. The fix is one more case that orders by Contato and then by Nome, in the same form as its neighbours. A separate sort path would be out of keeping with this switch. Clients with an empty or null Contato come first under the default string comparison, which is acceptable.

A test should pin the order down. It creates three clients in one unique city, coded in order, with contacts that reverse or shuffle that order: ALFA/ZECA, ZULU/ANA and MIKE/BETO. It then asks the detailed report for CONTATO order and expects ZULU, MIKE, ALFA. Today the same clients come back as ALFA, ZULU, MIKE.